Every caller of the lazy-loading framework's select-query methods (ExceuteSelectQuery and ExceuteSelectQuerySameSession) has to cast the result to List<T> before using it. This is noisy, repeated across the payroll data-access code, and hides type mismatches until runtime. The query methods should hand back a typed list directly, so callers can use the result as is and the compiler checks the type.

In this file, both the paged PaySlipIssue lookup (FromNumber, MaxResult) and the unpaged one (-1, -1) take the result of GenericLazyLoadingFrameDAL.ExceuteSelectQuery<PaySlipIssueDTO> and cast it explicitly to List<PaySlipIssueDTO>. They then close the connection and return the list. The same cast pattern appears in the LTA, workload, canteen, head-count, pay-process, employee picklist and TDS, wage-group and pay-tax DALs. Callers cast because the query methods' declared return type probably does not promise a List<T>. That turns a type error into a possible InvalidCastException at runtime. I would rather fix the framework's return type once than keep a cast at every call site, or switch callers to a looser interface and lose the List<T> they already rely on.

So I am making the generic select methods, including every overload that takes an EventLogDTO and the SameSession variant, return List<T>. Then I drop each cast. That is a purely mechanical edit. The connection closing, Commit and Rollback calls, and the paging arguments all stay the same. Declarations that use var now infer List<T> rather than relying on a cast. Other callers elsewhere in the project still need a look, so that none still expects the old return type. A test should pin down that a paged and an unpaged query each return a List<T> holding the expected rows, with no cast in the caller.